When a user picks a billing line in this dialog and the line's Quantity, Units, charge or allowance values can't be read as numbers, the dialog still closes. It hands back a mix of values: everything before the bad field is from the new line, everything after it is stale. The caller then works with a record that is partly wrong, and nothing tells the user. A line with bad numeric data should be refused as a whole. The user should see a short message, the dialog should stay open, and no returned values should change.

Right now the selection handler assigns ARID, BillDate, ServiceID, ShowCodeOption, TripleName and the other identifying fields first. Then, inside a try with an empty catch, it assigns Quantity, Units, ChargeAmount and AllowanceAmount. The two amounts are net of adjustments, so ChargeAmount is ChargeAmount plus ChargeAdjustment. Close() runs after that block no matter what happened in it. If the Units cast throws, Quantity already holds the new value, while Units and both amounts keep whatever they held before. The failure is swallowed and the form closes as though the selection succeeded. The real problem is that the empty catch sits between partial writes and an unconditional Close().

I want all-or-nothing behaviour for these four values. I'll read all four into locals (quantity, units, chargeAmount, allowanceAmount) inside a try before any public property is touched. In the catch, I'll show a MessageBox saying the selected line has an invalid quantity, units or amount, and return without closing. Only after every conversion succeeds do I assign ARID and the rest, then copy the locals into the properties and call Close(). Doing the validation ahead of the ARID assignment means a bad line leaves the identifying fields untouched too. A simpler option would be to keep the try where it is and return from the catch. That still leaves ARID and the others overwritten with the new line's values, so the caller's state is inconsistent while the dialog is still open. TryParse-style checks per field would also work, but the values arrive as boxed objects that are cast directly or passed to Convert.ToDecimal, and one try around the four reads keeps the current conversion semantics exactly.

Edge cases: a DBNull in Quantity or Units makes the (int) cast throw, and a DBNull in an amount column makes Convert.ToDecimal throw. A non-numeric string in an amount gives a format error, and an extreme sum could overflow. The catch handles all of these the same way. The other casts, for ARID, BillDate, ServiceID and ShowCodeOption, stay outside any handler as before. I'm not changing that here, though it probably deserves a look. Callers that read these properties after the dialog closes probably need no change, since the success path sets the same values as before. Callers should still be checked to confirm none of them relied on the form closing after a failed conversion.

A test should use a row with a null Units and confirm that the message appears, the dialog stays open, and Quantity, Units, ChargeAmount, AllowanceAmount and ARID keep their previous values. A valid row should close the dialog with net amounts, such as 100.00 plus -25.00 giving 75.00.